Once GetAt selects a device, the McList discovery control knows everything about that device, but our interop layer gives managed callers no way to read it. We can count the devices and select one, but we cannot learn its name, MAC, IP, port, model or firmware version. Callers need to read these details from the selected device so they can show it and connect to it. Reading them should behave like the control's other members.

Right now McListClass and the _DMcList dispatch interface declare StartUp and the other methods, starting at DispId 10. The interface has no properties, so after GetAt picks an entry there is nothing in it to read that entry's identity through. The control's type library probably puts those values at the DispIds below 10, which the interface leaves unused. The gap is in our declarations. The control itself is probably fine.

I'll declare six read-only properties on _DMcList: DeviceName, Mac, IP, Port, Model and Version, at DispIds 1 through 6. Port is an int and the rest are strings. Each one uses the same InternalCall getter style as the existing members. McListClass implements the interface, so it needs the same six as virtual extern getters. A short comment on the interface block will say these describe the device GetAt selected. I could add a single method that returns every field at once, but that would not match the type library. Since _DMcList is a dispinterface, the DispIds have to match the library exactly, and the names only matter to managed callers. I'm not adding setters because the values come from discovery.

The AxHost wrapper needs matching properties that forward to ocx and throw InvalidActiveXStateException when no control is hosted. A test should start two stub cameras and point MCLIST_DEVICES at them. It then calls StartUp and RefreshList, checks that GetTotalNumber returns 2, and calls GetAt(1). Finally it asserts that Mac, Model and Port all match the second stub, which shows that GetAt(1) picks the second device.